The TripleDES helper that encrypts and decrypts messages exchanged with the server does not build on the older .NET runtime we also have to target. It relies on random-number and cipher calls that only exist in newer framework versions. It should compile and run there while behaving exactly as it does now. IVs are still 8 alphanumeric characters with every character equally likely, and ciphertext is still Base64 that the server accepts. Without this, clients on the older runtime cannot talk to the server at all.

The class uses three newer APIs. GenerateIV builds the IV string by calling RandomNumberGenerator.GetInt32 once per character, picking from IV_CHARS. Encrypt and Decrypt set des.Key and then call EncryptCbc or DecryptCbc with the UTF-8 bytes of the IV. None of these calls exist on the older runtime, so I need equivalents that only use the long-standing APIs. The JSON decoder is probably failing for the same reason, since it depends on System.Text.Json, so it has to move off that library in the same round.

For the IV I keep one RNGCryptoServiceProvider as a static field and draw one byte at a time. Taking the byte modulo the alphabet length would favour the first characters, because 256 is not a multiple of IV_CHARS.Length. I therefore reject any byte at or above 256 / IV_CHARS.Length * IV_CHARS.Length and loop until the builder reaches the requested length. Because of that, the loop condition has to depend on sb.Length rather than on a fixed iteration count. For the cipher I use des.CreateEncryptor or des.CreateDecryptor with Key and the IV bytes, and call TransformFinalBlock on the whole buffer. The transform is disposed through using. I am relying on the TripleDES defaults, CBC mode with PKCS7 padding, to produce the same bytes EncryptCbc produced, and a test should confirm that.

Tests should check four things. First, Encrypt output for a fixed text and IV is byte-for-byte identical to what the current code produces, so the server keeps decrypting it. Second, Decrypt round-trips that output, including an empty string and multi-byte UTF-8 text. Third, GenerateIV(8) returns exactly 8 characters, all taken from IV_CHARS. Fourth, over many samples, no character shows up noticeably more often than the others.